The arena blacklist settings screen sorts and filters equipment by category using the bare numbers 5 (non-lunar) and 3 (lunar). These numbers appear both where the catalog is built and in the equipment filter, so the two must stay in step by hand, and readers can't tell what the numbers mean. I want both places to refer to the named essence kinds for lunar and regular equipment, with sorting and filtering behaving exactly as they do now.

Right now, when the catalog is built, an equipment entry gets Category 3 if equipmentDef.isLunar and 5 otherwise. Items get (int)ItemPool.Category(pickup.value). MatchesFilter returns true for filter 0. For equipment it compares entry.Category against new[]{5,3}[filter-1], so filter 1 keeps non-lunar equipment and filter 2 keeps lunar equipment. The two literal pairs are only tied together by a comment. Category is also used for sorting and for the item filters (0–4, 6, 7), so those numbers must not move.

My plan is to write these as casts from an EssenceKind, using EssenceKind.Lunar and EssenceKind.Equipment, in both places. I'm keeping the int field rather than changing Entry.Category's type, because items store the int from ItemPool.Category and the item filter path uses plain integers. The key assumption is that EssenceKind.Lunar equals 3 and EssenceKind.Equipment equals 5. I still need to check that in the enum's definition; if either differs, sorting order and the filter results change. A test should build the equipment catalog and confirm that lunar entries get 3 and the rest get 5. It should also confirm that filter 1 keeps only non-lunar equipment, filter 2 keeps only lunar equipment, and filter 0 keeps everything.